The validators and several GUI files no longer resolve `LocalizedText` (and in one place `EventLog`) to the intended `ToolControlSystem` types now that another type of the same name is reachable. The build should succeed, and validation messages should keep their current localized labels.

This location validator builds two messages from `LocalizedText.GUIStrings`. One is the "Tools: count" label for a location that is still home to tools; the other is the Favorites label for a new location. The short name probably binds to something else now, or is ambiguous. Code inside `namespace Database.Validators` looks up names in the enclosing namespaces before it checks file-level using directives. So a file-level alias probably would not win here if the clashing name sits in `Database`. Writing `ToolControlSystem.LocalizedText` in full leaves no doubt which type is meant. The GUI files sit in other namespaces, so a file-level alias is enough for them.

The same qualification is needed in every validator that reads `GUIStrings.Max`, `Notes`, `Kit`, `Tool` and `MasterTool`. Any remaining files that still use the bare name still need a look. Nothing about the logic changes. A test should check that the error text still reads, for example, "Tools: N" and the Favorites label for a new location.